The login code in `MainService` generates a steady stream of warnings and reads poorly. Every login method stores the result of `SendMessage` in a local that is never used. The delayed-packet loop does the same with `processPacket`. The `LoginInfo` header array casts literals that need no cast, and the guest login uses a vague name, `idx`, for the number shared by the generated account and password. I want this cleaned up so real warnings stand out and the intent is clear. Runtime behaviour and the bytes on the wire must not change.

Each login path builds a `LoginInfo`, serializes it with `ConvertToBytes`, and calls `this.SendMessage`. That applies to the guest path, old account, SolroTix app and web, Google, Facebook and instant play. Every one of them assigns the return value to `var result`, and nothing reads it afterward. The loop that drains `delayPackets` does the same with `bool result = processPacket(ref data)`. These dead locals draw unused-value diagnostics. They also suggest that someone meant to check the outcome, which the code never does.

The simplest fix that keeps behaviour identical is to keep each call as a bare statement and drop the assignment. The calls have side effects, so they must stay. Only the binding goes. I also considered acting on the return values, for example logging a failed send or stopping the delayed loop when `processPacket` returns false. That would change control flow, and I would first need to check what those return values mean in `NetService`. It belongs in a separate, deliberate change rather than in a cleanup. For `processPacket`, `data` is still passed by `ref` exactly as before, and the packet is still removed from the list before processing. The order of operations does not move.

In `ConvertToBytes`, the header initializer casts `0x00`, `0xf0` and `0x01` to `byte`. In a `byte[]` initializer, constant integer literals within 0–255 convert implicitly, so those casts are noise. `0xf0` is 240 and still fits. The `(byte)platform` cast has to stay, because `platform` is not a constant literal and probably an enum, so it needs the explicit conversion. The four header bytes come out identical.

In the guest login, `idx` holds the four-character string cut from the `D4`-formatted random number. It ends up as the suffix of both `accountStr` ("New-" plus it) and `passwordStr` ("[Mobi" plus it). Renaming it to `guestNumber` says what it is. I am only renaming it. The formatting, the `Substring(0, 4)`, and the existing comment describing the result stay as they are.

I don't expect anything else to need changing, since the edits are local to this class. I should still build to confirm the diagnostics are gone and no new ones appear. Tests should pin down that nothing observable shifted. `ConvertToBytes` should still start with 0x00, 0xf0, 0x01 followed by the platform byte. For a fixed random value, the guest login should produce the same account and password strings as today. Each login method should still call `SendMessage` exactly once. The delayed-packet loop should still process every queued packet in order and leave `delayPackets` empty.